The editor's test suite has no coverage for check box cells. Right-clicking a check box in the form layout should offer the check box items (change checked image, add caption) and not the image items. Choosing a picture for the "checked" state, or typing a caption and picking its alignment in the editor's own dialogs, should end up on the cell's check box type. None of this is exercised today, so a regression in the cell menu or in either dialog would go unnoticed. A test is wanted that drives this path end to end.

Today the fixture has one way to deal with modal dialogs, Answer(Text). It starts a 100 ms timer that waits for the last open modal form. It then finds the first TextBox, or a ComboBox whose DropDownStyle is DropDown, types Text into it, and clicks the form's AcceptButton. That works for input boxes and file dialogs. It does not work for the editor's own dialogs, Frm체크이미지 and Frm체크박스캡션내용추가. Those need specific controls set, a picture slot chosen, an alignment index picked and a particular save button pressed, and they may not have an AcceptButton at all. I need a way to run arbitrary code against whatever modal form shows up next.

I'll split the timer logic out into OnDialog(Answer As Action(Of Form)). It does the polling, stops and disposes the timer once a modal form exists, and then hands that form to the callback. Answer(Text) stays as a thin wrapper that passes the old type-and-accept behaviour, so existing tests keep calling it unchanged. I could write separate typed helpers per dialog, but a general callback keeps the fixture small and lets each test cast the form to the dialog it expects.

The check-image dialog opens a file dialog of its own, so inside its callback I queue another Answer before triggering the file pick. Because each OnDialog creates its own timer, nesting works. The inner timer finds the newest modal form, which is the file dialog, since LastOrDefault picks the last modal form. The pick itself is the private picFalse_Click handler, invoked by reflection with picTrue as sender. I'm assuming, and this needs checking, that one handler serves both picture boxes and uses the sender to tell which slot to fill. If so, passing picTrue sets the "checked" picture. Then btnSave.PerformClick closes the dialog. For the caption dialog I set TxtCaption and CbTextAlign.SelectedIndex = 1 and click BtnCaptionSave. I expect index 1 to map to TextLeftPictureRight, and the assertion will confirm that.

Both the existing image test and the new one need a small PNG. I'll pull the bitmap-writing code out into a Picture() function on the fixture. It saves a 4×4 bitmap to Temp & "T8.png" and returns the path. The existing image test then simply calls Answer(Picture()). Saving on every call overwrites the same file, which is fine because tests only need a readable image.

The new test places ckT8동의 at row 3, column 2. It runs sprForm_CellClick with a right button so the context menu's items get configured, and then closes ctmsSub so the menu doesn't linger. It asserts that 체크이미지변경 is available and 이미지추가_Normal is not, which pins down the menu filtering. It then drives both dialogs by their click handlers. Finally it asserts that the cell's CheckBoxCellType has a True picture of size 4×4, Caption "동의함", and TextAlign TextLeftPictureRight.

One edge case is timing. The OnDialog callback must be registered before the Run call that shows the dialog modally, because Run blocks until the dialog closes. That is why each OnDialog call precedes its Run. Another is that Picture() is an instance function while OnDialog and Answer are Shared. Calling Picture() inside the lambda is fine because the lambda captures the test instance. The test also needs BindingFlags, so System.Reflection should be imported if it isn't already.